Two spots in WpnSession's connect path still spell out full namespaces (System.Net.Sockets.AddressFamily and System.IO.IOException). The rest of the file uses short type names, so these stand out. Make them consistent with the surrounding code, with no change in behavior.

The local Connect function builds a TcpClient with an IPv4 address family. The fallback through TrySecondaryPeersAsync catches the I/O exception only while the token is not cancelled, then logs that the backup Primaries are unavailable before the cache lookup. TcpClient is already written without a prefix, so System.Net.Sockets must be in scope, and AddressFamily lives in that same namespace. The full prefix on AddressFamily adds nothing. For IOException, System.IO is probably in scope through a using directive or implicit usings. I need to confirm that, because no other file changes with this one.

I am only shortening these two names. The exception filter, the cancellation check, the log message and the dispose callback all stay as they are. A short name could bind to a different IOException or AddressFamily if another imported namespace defines one, so I will check the imports for a clash. No new test is needed. The existing tests for falling back from backup Primaries to fresh candidates, and for cancellation still propagating, should keep passing unchanged.